On the sensor search screen, changing the selected stride type while a search is running confuses the result handling. The selection (for example from the dropdown) takes effect immediately, even though no new Java manager has been started. The poll then reads found-device flags under the wrong type's rules and may save the device as the wrong kind. Results should always be read and saved as the type the active search was started for.

Today `initialisation()` builds the Java manager (jcReceveur/receveur) for whatever `strideType` holds when it runs. `FixedUpdate` later switches on `strideType` to decide which static flags to poll, such as "bandTrouve" for case 7, and which enregistre call saves the device. `strideType` is public, and handlers on this component (the dropdown, probably) can change it without calling `initialisation()` again. When that happens, the poll asks the loaded manager for flags that belong to a different type and may save into the wrong slot. The loaded manager and the switch key have drifted apart.

I could force every handler that touches `strideType` to reinitialise. But that would start services the user hasn't asked for, and it spreads the invariant across many call sites. Instead I'll have `initialisation()` record the type it actually loaded, in a private `typeInitialise` that starts at -1, and make `FixedUpdate` switch on that. The existing null guard on jcReceveur/receveur still covers the case where nothing was ever loaded. An unlisted `strideType` leaves the references unchanged but still records the unlisted value, so `FixedUpdate` matches no case and reads nothing. I'll say so in the doc comment.

A test should start a search with one type, change `strideType` without reinitialising, and confirm that the found device is still saved through the originally loaded type's path.